Many client source files carry using directives for ZvitInterface sub-namespaces that nothing in them references. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. The unused ZvitInterface imports should be removed across the codebase, and the build and behaviour should stay unchanged.

This file imports ZvitInterface.Resources.Consts and ZvitInterface.Services.Consts, but probably nothing in its body uses a type from either namespace. The same pattern of leftover imports appears in many other files, such as ZvitInterface.Consts.Client, ZvitInterface.HelperClass and ZvitInterface.DFDoc, so I am doing one cleanup pass rather than fixing files one at a time. The other directives stay as they are: the Infragistics aliases, the CardJournalOper aliases, MELVILIA.Report and EvreTix.Doc.DocProps.

Removing a using directive can break things in two ways. The namespace may hold an extension method the file calls, or a type name that the directive resolves. Both fail at compile time, so a clean build of every affected project is the main check. I also need to make sure that no name silently resolves to a different type in another namespace once an import is gone. Consts-style namespaces often define classes with generic names, so I want the IDE's unused-import analysis to confirm each removal. There is no runtime behaviour to test. The solution compiling without new errors or ambiguity warnings is what pins this down.